Several template pages fail or misbehave at their edges. Asking for a class list page past the end, or a last page with fewer items than the page size, throws instead of showing what is there or an empty page. The pager also appears when the pagination setting is blank or not a number, when it should appear only if paging is really on. An item page whose class has been deleted crashes while building the title. I want these pages to render in all three cases, and an orphaned item should still show its own title.

In the class list paging, the code fetches EnNewClassClass.GetList(iDefaultClassId) once for iCount and again to call GetRange(iPageSize * (iRecords - 1), iPageSize). GetRange throws when the start index is past the end or the count runs past the end. That covers a short last page, a page number beyond the total, and a page number of zero or less, which gives a negative start. I'll fetch the list into a local and clamp the start between zero and the list's Count. I'll take at most iPageSize items and at most whatever remains after the start. An out-of-range page then gives an empty slice, and the rows-and-leftover layout that follows should cope with a count of zero, though I still need to check that. The separate fetch for iCount stays as it is for now.

The pager test runs WhetherPagination through TypeCon.StrToInt and compares the result with 0. StrToInt probably returns 0 for empty or non-numeric text, so a missing setting counts as "paging on". A plain string comparison with "0" means only an explicit zero turns the pager on. That is the intended meaning, and it avoids guessing at how the converter handles bad input.

For the item page title, OtherClass.GetModel(...).ClassName dereferences the result directly, so a missing class throws. I'll look up the class once and build "title_classname" only when it is not null, otherwise just OtherTitle. I could substitute a placeholder class name, but a bare title is what the page should show when no class exists. The other replacements, [#Name] and [#Date], already depend only on Model1 and are not affected.

Tests should cover these cases. A page beyond the last gives an empty list with no exception. A last page with fewer items than iPageSize returns exactly the remainder. A page number of 0 is clamped to the start. WhetherPagination values of "0", empty and non-numeric show the pager only for "0". An item whose OtherClassId points to no class renders with its plain title.